RCS thrusters and drives that run only on the electric network have no clear way to say so. Their propellant-free case is folded into a catch-all "none" fuel value. I want an explicit electric-charge fuel kind that such parts can declare, and I want those parts to keep the cold-gas exhaust look. Fuelled RCS should still get their fuel's flame, so visuals stay correct and authoring stays clear.

Today the flame-picking code for a part tries three things in order. If the part's Rcs block authors a Flame, that wins. Otherwise a fuelled Rcs goes through ForFuel. A part with no Rcs, or an Rcs whose FuelType is None, falls back to RcsPreset, the cold-gas look. ForFuel's doc says unlisted fuels, None included, get kerolox. Once the FuelType enum gains an electric-charge member for propellant-free RCS and drives, that member is the real "no propellant" signal. So the pattern `not FuelType.None` has to test the new member instead, and both comments have to name it. Otherwise an electric RCS would reach ForFuel and render with the kerolox flame.

I keep the single read of def.Rcs so the null test and the pattern see the same object. I also drop the now-unused Foundation, Paint and PlanetArt usings.

One edge needs checking. PartDef.FuelType falls back to `default`, and an Rcs block that authors no fuel probably gets the enum's default too. That is the first member, not the new one, so such a part would now take ForFuel. How Rcs defaults are parsed still needs a look.

Tests should pin down four cases. An electric-charge Rcs gets RcsPreset. A part without Rcs gets RcsPreset. An explicit Flame wins over both. ForFuel on the new value returns the kerolox preset.